The private helper in Paketprotokoll that finds where secret bytes begin in an outgoing SSH payload is named Geheimer ("more secret"), which tells a reader nothing about what it returns. It should carry a name that states it returns the start offset of the secret, so the masking logic reads clearly.

Right now the logging path calls Geheimer(nummer, daten) only for outgoing packets. It gets back an index, namely the offset where the password or keyboard-interactive response starts, or -1 when nothing is secret. The doc comment already describes it that way, and when the payload can't be parsed it says everything after the type byte counts as secret. The name reads like a comparative adjective, and it sits next to Datenkopf, whose result goes into the same geheim variable. So a reader can't tell from the call site that the value is a position.

I'm renaming it to GeheimnisAnfang, which says "start of the secret". That matches the returned offset and the existing summary. Behaviour stays exactly the same: same signature, same try/parse body, same -1 convention. The method is private static, so the only caller to update is the one in the direction check. Nothing else in the project should be referencing it, but a quick search is worth doing. No new test is needed. Existing masking tests should still pass unchanged.